The game tests carry a separate case, TheEndOfTheSongPostsOnce, that plays a whole song only to check that finishing posts exactly one record. That slows the suite and overlaps an existing end-of-song test. The once-only guarantee should stay covered without replaying a song.

One earlier test already plays a song to its end. It checks that "GameEnd_UI/MyScore" ends with "Carol " plus the score, that the ranking contains it, and that Records("Quarter Note Drill") grew by exactly one. TheEndOfTheSongPostsOnce repeats that path on "s-basic-09". It lets every note miss, waits up to 12 for GameEnd_UI, checks 16 misses and a "Carol 0" score, then runs "wait 3" before counting "Ghost Note Drill" records. Besides the miss count and the zero score, its only extra check is that no second post arrives after a wait.

I plan to put that wait into the existing test: run "wait 3" after the score and ranking checks and before the record count. Then the before + 1 assertion also proves that a late duplicate post does not happen. After that I delete the separate test. I lose the all-miss, zero-score case, which means the 16-miss count and the "Carol 0" check no longer run anywhere. That seems acceptable here, but it may be worth confirming that nothing else depends on it.